On the forms tab of a drug's info screen, a fast fling or a jump in scroll position leaves blank gaps. The list can get many rows at once, for example when a drug has dozens of manufacturer links. Each scroll event adds at most one row above the top cell and one below the bottom cell, so the empty area fills in slowly over later events. If no more events come, it stays empty. After any single scroll event, every row whose position falls in the viewport should have its cell, both far down the list and after returning to the top.

Right now `secondTabScrolled` first parks the cells that have scrolled fully above or below the viewport. It then finds the topmost cell (`maxCell`, with its top at `maxCellCellTopYPos`) and the lowest cell (`minCell`, with its bottom at `minCellCellBottomYPos`). After that it checks each edge once. If there is a gap above and `maxCell.sortingIndex > 0`, it takes a cell from `drugListCellsDisActive` or creates one, binds it to index `sortingIndex - 1` through `setManCell`, and adds it to `drugListCells`. The lower edge works the same way with `sortingIndex + 1`, bounded by `drugListDatas.Count - 1`. The doc comment even says a fast scroll fills in across several calls. That is the bug: one event that moves the content by many row heights leaves most of the viewport empty.

The fix is to turn both single checks into loops that keep adding cells until the gap is closed or the data runs out. For a loop to make progress, each pass must move the edge it tests. After placing a new cell above, I make it the new `maxCell` and read `maxCellCellTopYPos` from its `rt.anchoredPosition.y`. For the cell below, I make it the new `minCell` and set `minCellCellBottomYPos` to its anchored y minus `rt.rect.height`. This relies on `setManCell` placing the cell at its row's position, which the existing one-step code already assumes. If it did not, the loop would never end, so I should confirm that in `setManCell`. The bounds on `sortingIndex` go into the while condition, so the loops also stop at the first and last rows. Then I update the doc comment to match.

I could simulate repeated calls or use a frame-based coroutine, but that keeps the visible gap, and the test wants the viewport covered after one event. Another option is to throw all cells away and rebuild from the scroll offset, which is how the first layout works. That would drop the pooling and break any reference held to a specific cell, so extending from the edges is the smaller change.

Edge cases. After a jump far down, every existing cell may be parked, so the code that finds `maxCell` and `minCell` needs a look. It probably still starts from a surviving or re-seeded cell, and the loops only extend from there. Near the ends, the index guards stop the loops cleanly. The pool is drained first and new cells are created only when it is empty. `ReviewTab`'s scroll handler has the same one-row-per-event fill, so it gets the same loop treatment there. Filling many rows at once also reaches rows that have no maker. `DrugFormCellData.loadForms` reads `man.FormId` before checking for null, so it needs a `man != null` guard.

A test should fill the forms tab with about forty extra manufacturer rows. It then sends one scroll event far down and one back to the top. After each event it checks three things: the cells under the content cover the viewport from its top edge to its bottom edge, neighbouring tops are no more than one row's spacing apart, and the first row starts at or above the viewport top, or no more than 20 units below it at the top of the list.